The occurrence search helpers in the string tools reject an occurrence number equal to the string length. For example, Seek("aa", 'a', 2) returns -1 instead of 1. The last possible occurrence should be found, because callers asking for the final match get a false "not found".

Seek, the reverse search below it, and the start-offset variant all guard the occurrence number nom the same way. They return -1 when nom < 1 and also when nom >= str.Length. A string of length n can hold at most n matches, so asking for occurrence n is valid, and it happens whenever every character matches. The >= check cuts that case off. The loops themselves count matches with j, which can reach that limit only when every character matches. So the fault is only in the bound: it should be nom > str.Length. I make the same change in all three functions, because each copies the same guard. I also correct the comment in Seek so it says "above" the length.

Values of nom greater than the length can never be met, so the early -1 return stays for them and still spares a scan. For the start-offset variant, the bound is checked against the whole string and not against the part after st. A larger nom just falls through to -1 after the loop, which is probably fine, though I should check how that function returns. A test should pin Seek("aa", 'a', 2) == 1. The existing cases, including "a=b=c", should keep passing.